The chapter 1 tests carry their own copy of the trigger simulation. It works out each frame which of the house's triggers Jeanne's collider overlaps and sends enter, stay and exit messages. The test class has to subscribe it to the host tick when it is built and unsubscribe it on dispose. This duplicates the shared collision helper the test code already has, so the two can drift apart and every test class has to manage its own lifecycle. Chapter 1 should use the shared mechanism, with the same triggers reaching the same objects as today.

Today `Ch1.Triggers` runs on every `Host.Tick`. It finds the `PlayerAgentMovement`, takes its `BoxCollider`, and scans every enabled `BoxCollider` in the scene. It keeps those that `Meet` reports as overlapping and that carry a `RoomController`, `InteractuableObjectBase` or `NearObjectTrigger`. Colliders that were touching last frame and are no longer touching get `OnTriggerExit`, but only if they still exist, are active in the hierarchy and are enabled. The rest get `OnTriggerEnter` or `OnTriggerStay` through `Touch`, and then the `touching` list is replaced. `Meet` is a plain per-axis overlap of centres and half-sizes. `Chapter1Tests` hooks this in its constructor and unhooks it in an explicit `IDisposable.Dispose` before calling the base `Dispose`. The reset step clears `touching`.

The need is the duplication. There is already a `Collide` helper that takes a message prefix, a source of colliding objects and a filter, and it probably owns its own tracking state and tick registration. Keeping a private copy in chapter 1 means two overlap rules and two enter/stay/exit bookkeepings. It also means a constructor/dispose pair that only exists to wire the copy up. I'd rather register chapter 1's triggers with `Collide` in the reset step where `touching.Clear()` now sits. I'd pass the prefix "OnTrigger", the same three-component filter and `() => new[] { Jeanne }` as the source. The lambda matters because Jeanne may not exist yet when reset runs. The old code handled that by returning early when no `PlayerAgentMovement` was found. I still need to check that `Collide` copes with a missing or destroyed object at call time, and whether it overlaps boxes the same way `Meet` did or in some other way.

Once the registration lives in reset, the test class no longer needs the constructor subscription or the `IDisposable` re-implementation. It can be plain `LogChecked` again. `touching`, `Triggers` and `Meet` go away, and with them the need for `System.Collections.Generic`. I should confirm that `Collide` clears its previous registration on each call, or that reset runs once per test. Otherwise handlers could pile up across tests the way a forgotten unsubscribe would have piled them up before.

The existing chapter 1 tests are the check, and they should still pass. The walk tutorial has to see its lit spot. Audet has to lead through door 3. The hiding tutorial has to detect the wardrobe. Free walking through the doors has to fire room enter and exit. Beyond that, a test should pin down that an exit is sent when Jeanne leaves a trigger, and that no trigger messages carry over from one test into the next.